The search dialog's top-level eBay category list and the motors tab lists cannot be refreshed from eBay's RefineSearch pages. Only the existing combo lists can be loaded. These lists should be fetched, parsed and stored the same way the other lists are, so that they stay current with what eBay offers.

Combos already does the work these lists need. It holds the RefineSearch address in categoryURL. stripText cuts a named select element out of the page, and DisplayMatches turns its options into ComboItems. All three are private, so new code that reads the sacat list or the motors page's fmt list would have to copy the regex and cutting logic. I'd rather widen them to internal than copy them. Internal keeps them inside the assembly, and the parsing stays in one place, so a change to eBay's markup only needs fixing once. Combos also gets a using for Tadpole, since the helpers it and its new callers use (DBConnection, URLFetcher, probably ComboItem) now resolve from that namespace.

The edge case that matters is a page without the wanted select. IndexOf gives -1 and Remove throws ArgumentOutOfRangeException. Callers should parse before deleting stored rows, so a bad page leaves the old list in place. A test should pin that down: run stripText on text lacking the select name and expect the throw, then check that DisplayMatches returns the expected display and value pairs for a sample select, with &amp;amp; decoded.